The activity window misbehaves when the activity list shrinks. In the top strip, having more existing child items than data entries makes a refresh index past the end of the list, and the extra items stay on screen. In the bottom grid, entries are placed by their position in the full list rather than by how many have been shown. Filtered-out entries therefore leave gaps, or cause new items to be created while existing ones go unused. Both lists should show exactly the current entries, packed in order.

The top-strip refresh and the top-strip rebuild both loop over every existing child of topWrapContent and call UpdateData or ShowUI with dataList[i]. The comment in the refresh path says it expects no more children than entries. When an earlier list was longer, for example after activities expire, i reaches dataList.Count and indexing throws. Any leftover children also keep their old content. I plan to check i against dataList.Count inside both loops, deactivate any child beyond the data, and continue. That hides the surplus items but keeps them for reuse. I'm not destroying them, because the rebuild path already reuses existing children first and creates only the missing ones. The comment gets rewritten to say that extra children are hidden.

In the bottom grid the loop skips entries whose iPositionType isn't 2, but it picks the child with GetChild(i), using the data index. A skipped entry leaves its slot untouched, which can still show stale content. Once i passes childCount, new items are instantiated even while lower slots sit unused. I'll add a shown counter, use it to pick the child, and increment it only when a slot is reused. Whether the instantiate branch and any later cleanup of surplus bottom children line up with this counter still needs a look in the rest of the method.

Tests should cover a top refresh with three children and two entries, where the third is inactive and nothing throws. They should also cover a bottom list whose first entry is filtered out, so the first shown entry lands in child 0.